Code that builds diagnostic pages has no shared way to learn which UI platform the configuration targets. The node configuration names it in its UIElementLabelCategory attribute, as loosely written text. Screens also lack a common way to put text into a tooltip. Both are wanted in the shared common helpers.

The helper class already reads configuration attributes through IsAttributePresent on ConfigData.NodeInfo. The attribute enum now carries UIElementLabelCategory, and UIElementFamily gains Silverlight. So I can read that attribute and turn it into a UIElementFamily value. The text may be written as "Micro Basic" or in another case. I strip spaces and call Enum.TryParse with ignoreCase rather than write a switch, so any new family member works without edits. If the attribute is missing, the null-conditional skips Replace and TryParse gets null. On a failed parse the result is the enum's zero value, probably its first member. Callers must accept that as the fallback. TryParse also accepts numeric text, which I should keep in mind.

For tooltips I take an optional existing ToolTip so callers can refill one in place, and I create a new one when they pass none. This needs System.Windows.Controls. Tests should check that "micro basic" gives MicroBasic, that a missing attribute gives the default, and that a passed ToolTip is returned with its Content set.